Several private helpers in this editor's code-behind use parameter names like `aa` and `ab`. These are `GetLatestRowDate`, `MapAccountTypeLabel` and `SetStatus`. A local in the status-refresh code is just called `text`. The names say nothing about what the values are, so anyone reading or reviewing the status and account-type logic has to trace call sites to understand it. The code should read clearly, with names that describe each value's role: the table being scanned, the account type key, and the message and its severity. Behaviour must stay exactly as it is.

`GetLatestRowDate` walks the rows of a DataTable it receives as `aa`. For each row it reads the as-of-date column and skips nulls and DBNull. It keeps the latest date. `MapAccountTypeLabel` compares its string argument, also `aa`, against each type key from UiStrings. It returns the matching label, and anything unmatched gets the unclassified label. `SetStatus(aa, ab)` puts the message into `_statusText` and switches on the severity to colour `_statusCard`. The status refresh code builds a local `text` from `_state.StatusText`. It appends the missing-permission line when the year is editable but `CanSave` is false. It then calls `SetStatus` with a warning or info severity.

None of this is wrong in behaviour. The problem is only readability. `aa` and `ab` are opaque, and the same name `aa` means a table in one method and an account type key in another. `text` is vague next to `_statusText`, and the string it holds is the status message being assembled. I want names that state each value's role: `table`, `accountTypeKey`, `message`, `severity`, and `statusMessage` for the local.

I am keeping this to a pure rename rather than also reshaping the logic. One could turn the chain of ifs in `MapAccountTypeLabel` into a dictionary, or fold the permission suffix into `SetStatus`. Either change would alter evaluation order or where the newline is added. That mixes a behavioural change into what should be an easy-to-review cleanup. The comments stay as they are, including the Arabic summary on `GetLatestRowDate` and the note about unlisted keys.

Because these are parameters of private methods and a method-local variable, the rename cannot affect callers. Positional call sites keep working. I should still check the rest of the file for named-argument calls such as `aa:` or `ab:`, since those would stop compiling after a rename. A plain rebuild will catch any that exist. Inside each method every use of the old name has to change. That means the `aa.Rows` loop, all six comparisons, the null-coalesce and switch in `SetStatus`, and all four uses of `text` in the refresh code. I also need to make sure `text` is not a name used elsewhere in that method that I might capture by mistake.

No new behaviour needs testing, but existing expectations should still hold. The latest-date lookup must ignore rows with a null or DBNull date. Each known type key must map to its label, and an unknown key must give the unclassified label. A read-only year, or an editable year without save permission, must produce warning severity. In the missing-permission case the permission text must follow a newline. An editable year with permission must stay at info severity.